Several local variables in the portfolio calculations have names that say nothing about what they hold. Examples are dijKSkBez, CkapitalIJ, odIcas, odJcas, harmonicke and pomoc, and dijKs is declared but never used. This makes the covariance, correlation and auxiliary-value code hard to check against the formulas it implements. Please rename these locals so each name says what the value is: a stock, its return, the expected product of returns, a correlation coefficient, an auxiliary Y value. Drop the unused declaration. The numbers the calculations produce must not change at all.

The class computes three things I care about here. The first is a list hodnotyY, built by multiplying the inverse matrix inverzniAbez by the vector of expected stock returns (VynosAkcie). The second is a covariance matrix: squared risk on the diagonal and, off the diagonal, a double sum over both stocks' estimate scenarios of the product of their returns weighted by the rounded joint probability, minus the product of expected returns. The third is a correlation matrix that divides each covariance by the product of the two risks and clamps the result to the range from -1 to 1. The arithmetic is fine. What is wrong is the names of the locals carrying the intermediate values.

In the first loop the accumulator is called dijKSkBez. Next to it sits a second declaration, dijKs, which the method never uses; the compiler will confirm this once I delete it. In the covariance code the stock fetched for the diagonal is called harmonicke, which has nothing to do with a stock. The accumulator CkapitalIJ is really the expected value of the product of the two returns, and odIcas and odJcas are simply the scenario returns of stock I and stock J. In the correlation code the quotient is called pomoc ("helper"), when it is the correlation coefficient r_ij. Someone checking these routines against the textbook formulas has to translate every name first, and that is the real cost.

I am keeping the new names in Czech. Everything around them is Czech (PocetAkcii, DejAkcii, RizikoAkcie, MaticeOdhadu, novaMat), and mixing in English locals would read worse. The names will be hodnotaY, akcie, ocekavanySoucin, vynosI, vynosJ and rij. I could also pull the double sum into its own helper or restructure the loops. I am not doing that, because the goal is readability with zero behavioural risk, and the comment about row-major flattening of the joint probabilities still reads correctly with the loop shape as it is.

Renaming locals in C# has a few pitfalls. A new local must not clash with another local or parameter in an enclosing scope, so before settling on them I need to check that akcie, rij, vynosI, vynosJ, ocekavanySoucin and hodnotaY are not already declared in those methods. The compiler rejects such shadowing, so a build will catch it. hodnotaY is one letter away from the list hodnotyY, so I have to make sure the scalar is what gets passed to hodnotyY.Add and the accumulator is reset to 0 for each i, exactly as now. The order of operations and every Math.Round call, including the 4-digit rounding of pi_j inside the sum, stay exactly where they are so results are bit-for-bit identical.

Nothing outside these methods should need to change. The variables are all local, and no other file references them. Comments near these loops do not mention the old names, so there is nothing stale to fix there.

For tests, the point is to pin behaviour, not names. With a small fixed set of stocks, I want a check that the covariance matrix is symmetric, has rounded squared risk on the diagonal, and has the expected off-diagonal values computed from known scenario prices and joint probabilities. The correlation matrix should produce the same rounded values, including cases clamped to 1 and -1. The Y values and dhvezda derived from them should also match what the current code gives for the same inputs.